In the code that builds a config and drops six key entries from the current key sets, the start key is held in a variable named `iTemp`, so a reader cannot tell what it means. Rename it so the master/slave key-range logic reads clearly. Behaviour must not change.

This block copies the current key sets into a new `TorbetorConfig`. It then sets a start value to 7 when `bIsMaster` is true and to 1 otherwise. For each entry, it checks `KeyName` against that value through that value plus 5, which covers six keys. The variable is called `iTemp`, and that name hides its role: it is the first key number in the range being taken out. I'll rename it `iFirstRemovedKey`. The same kind of naming cleanup is happening elsewhere (`rsi`, `bt`, `handShark`, `ReadDate`), so this fits with that work.

This is only a rename, so the -1 initial value, the two branch values, and the inclusive `<= + 5` bound all stay exactly as they are. The variable is local and used only here, so nothing else has to change. No new test is needed, but an existing check should still pass: for a master, keys 7–12 are matched, and for a slave, keys 1–6.